When a relay override uses a secure WebSocket address with an explicit port that is not the default for that scheme, such as port 80 with wss, the port should survive. It should stay in both the stored override and the derived public link URL. Otherwise links point to the wrong endpoint.

The override normalisation in the support server tests already keeps non-standard ports like 8080 on ws addresses. It trims whitespace and drops the query and fragment. It keeps a trailing base path and maps ws to http and wss to https when building the public link. What it probably does not handle is a port that is the default for some other scheme. Port 80 on wss is not the wss default, so it has to be written out. If the code decides whether to omit the port by checking the number against 80 or 443, or against the default of the wrong scheme, it can silently drop it.

I want the check tied to the scheme actually in use. For wss and https, only 443 may be left out. I'll look at where the override is rebuilt and where it is turned into the https public base. A test should pin that "wss://relay.test:80/ws" stays unchanged and yields "https://relay.test:80/api/v2/links/abcdefghijklmnop/public".